In the Android share path, the snapshot of MainGrid sits in a variable called frstSnap, a misspelled and unclear name. Give it a clear name so the share code reads plainly. This is part of a wider cleanup of unclear local names across the ThermoView views, and behaviour must not change.

On Android, the share handler calls TakeViewSnap on MainGrid through the resolved IImageConverter. It stores the result in frstSnap and passes that same value as both arguments to OverlayTwoImages. It then shares the returned file path with IShare.ShareImage. The name frstSnap hints that a second snapshot exists, which it doesn't, and its spelling is awkward. I'll call it snapshot, which describes what it holds. Passing the same image twice stays exactly as it is. Whether overlaying an image on itself is intended is a separate question that I won't touch here.

This is a pure local rename inside one branch, so nothing outside the method depends on the name. The same pass renames terse locals in the other views, for example sif to button, s and abs to layout, q to question, and item2 to separator, so the codebase reads consistently. No new test is needed. The build has to compile, and sharing on Android should produce the same image file as before.